The point-sampling helpers in GeoCoordinates carry noise that makes them harder to read and maintain. There are no-op arithmetic lines in the per-segment loop, some types are spelled out in full even though `Point` is already in scope, and the distance helper has a temporary it doesn't need. This should be tidied up without changing any results the helpers return.

`UniformPoints` walks the input points. For each segment it computes `lineLength` with `CalcDistance`, then multiplies `totalLength` and `lineLength` by 1 before computing `pointsInLine`, and divides both by 1 afterwards. None of that changes any value, so I can drop it. The return type `List<System.Windows.Point>` and the `new System.Windows.Point(...)` in the interpolation helper are spelled out in full, while the signature's own parameters already use the short `Point`. So the short name already resolves here, probably to the same `System.Windows.Point`, and I should check the usings to confirm that. `CalcDistance` stores the `Math.Sqrt` result in a local only to return it, so I'll return the expression directly.

This is purely a cleanup. The existing edge-case comment stays as it is: zero total length yields NaN or infinity, and a single point returns only that point. That behaviour doesn't change. I considered whether the times-1 lines were a placeholder for unit scaling, but they do nothing now, and any future scaling belongs somewhere explicit. Since nothing observable changes, a regression test should pin down the output of `UniformPoints` for a simple multi-segment path and for a single point, so the output stays identical.